The order entry panel's template and settings code no longer lines up with the rest of the plugin. It still works through an old template manager, an old template type and members the panel base class and view model no longer expose under those names. Saving, loading, renaming, removing and replacing templates should go through the template cache in the integration layer, the same store that persists template settings, so templates stay consistent everywhere. Nothing the user sees should change: the same menu entries, dialogs, default-template handling, duplication and linking.

Today the panel reaches everything through a `ViewModel` property. It reads symbol, account, settings, additional parameters and the populating flag from it. It builds templates as `TemplateToSave` and stores them through `TemplatesManager.Instance`, and it localizes menu text with `Loc._`. Its overrides are `Populate` and `GetOrderEntryModel`. The default template comes from `OrderEntryViewModel.GetDefaultTemplate` and is saved with `SaveToDefaultTemplate`. Elsewhere the template cache in `OrderEntryPanel.Integration`, `OrderTemplatesCache`, is being moved onto a single template type. It keeps `Add`, `Update`, `Cache` (a copy), `HasItems` and a `Settings` property that round-trips every template. The view model is also getting readable names for its overrides, such as `PopulateSettings`, `PlaceOrder`, `SetSymbol`, `SetAccount` and `UpdateDisplayQuantityInLots`, in place of names whose meaning was unclear.

So the need is mostly one of alignment. The panel has to talk to the cache and template type the rest of the plugin uses. It has to override base members under their current names and use the localization helper from `OrderEntryPanel.L10n`. If it kept a separate manager, templates saved from the menu could diverge from the ones restored through settings.

I'll keep every control path exactly as it is and only retarget the names. The panel model field `orderEntryModel` replaces the `ViewModel` property in the symbol and account accessors, in settings, duplication and linking. The menu uses `OrderTemplatesCache` for `AllowToAddItems`, `HasItems`, `Cache.Keys`, `MaxLimitItems`, `Rename`, `Remove` and `Add`. The overrides become `PopulateOrderEntry` and `GetOrderEntryData`. Template application goes through `ApplyTemplate`. The price behaviour enum becomes `PriceApplyingBehavior.NearestToClearNumber`. I could add an adapter that keeps `TemplatesManager` alive and forwards to the cache. That would leave two names for one store and keep the panel tied to a type that is going away, so I'd rather update the call sites directly. The imports follow: the integration and localization namespaces come in, and the converters, manager-dialog and presentation-utils namespaces go, assuming nothing else in the file still needs them. That needs a compile check.

One semantic point needs care. `ReplaceTemplate` moves from `Replace` to `Update`. `Update` first checks `ContainsKey(name)`, so replacing a name that is not in the cache probably does nothing instead of adding it. The templates dialog only offers replace for names it got from `Cache.Keys`, so that should be fine, but I want to confirm the return value is fine to ignore. The removed-symbol fallback in `PopulateFromTemplate` stays as it is. So does the try/finally around `IsPopulatingNow` when a link is applied. The order of reading `DisplayQuantityInLots` before population, and of localizing last, also stays.

Other places have to move too. The panel base class probably exposes `orderEntryModel`, `loc`, `PopulateOrderEntry`, `GetOrderEntryData` and `GetDisplayQuantityInLots` now. `OrderEntryViewModel` needs the static `CreateDefaultTemplate` and `SetDefaultTemplateFrom`. The view's bindings are being retargeted to the new property names as well. I still need to look through the rest of the project for lingering references to `TemplateToSave` or `TemplatesManager`.

Tests should cover the following. Saving a global template updates `DefaultQuantity` from the template's quantity. The first save opens the naming dialog, and later saves pass the existing names and the item limit. Save, rename, remove and replace act on `OrderTemplatesCache` and survive a `Settings` round trip. Loading a template keeps the panel's current symbol and account overrides. A removed symbol skips the default template. Duplicate parameters and linking arguments still carry the model and additional parameters.